The element attribute properties (Color, Alpha, LineWidth, LineStyle, FillPatternIndex and Layer) can only be set today. There is no way to read them back. Code that inspects or copies an element has to track these values separately, or cannot get them at all. Each of these properties should also return the element's current value. When the element does not store an attribute, the getter should return a sensible default rather than fail. Access on an element that is not valid should throw InvalidOperationException, the same as the setters do.

Right now Color, Alpha, LineWidth, LineStyle, FillPatternIndex and Layer each have only a setter. The setter checks IsValid first. It then presumably encodes the value into the element's attribute storage using m_AttributesFormat. Nothing lets a caller read a value back. The class has what reading needs: GetAttribute takes an attribute id from DocAttributesModel.AttributeId and an int pointer, and returns whether the attribute is present. There are also the converters ColorFromAttribute and LineWidthFromAttribute, which take the format. So the missing piece is getters that mirror the setters.

Each getter starts with the same IsValid guard and throws InvalidOperationException, matching the setters. It then calls GetAttribute inside an unsafe block on a local int. The main design question is what to return when the attribute is absent. I want plain values with a documented default rather than nullable types, because the setters take non-nullable values and the properties should stay symmetric. The defaults are Color.Black with no colour, 1.0 for Alpha (fully opaque), 0.0 for LineWidth, DashStyle.Solid for LineStyle, 0 for FillPatternIndex, and -1 for Layer. Layer uses -1 because 0 is probably a real layer. I'll put a short comment on the non-obvious defaults.

Color and Alpha share storage. If the Color getter returned only the RGB, a set/get round trip would lose the alpha. So when an Alpha attribute exists I apply it with Color.FromArgb(alpha, color). The Alpha getter divides the stored byte by 255.0. I should check that the setter scales by 255, or the round trip drifts. LineStyle maps the stored integers 1 to 4 to Dash, Dot, DashDot and DashDotDot, and anything else falls back to Solid. That mapping has to match whatever encoding the LineStyle setter uses. I'll check it against the setter's switch, including how Custom is handled, since Custom cannot be read back this way.

Edge cases. A stored alpha outside 0 to 255 would make Color.FromArgb throw. That should not happen if only the setters write it, but it is worth keeping in mind. An element with alpha but no colour returns plain Black and ignores the alpha, which is acceptable since no colour was set. The dashValue switch sits outside the unsafe block, which is fine because the local is fully assigned on that path. Other files may need updating if an interface declares these properties as write-only, or if callers worked around the missing getters.

Tests should pin down a few things. Each setter/getter pair should round-trip, including Color with a non-opaque alpha and LineWidth through the format conversion. A fresh element with no attributes should return each default. Every getter on an invalid element should throw InvalidOperationException. Each DashStyle value other than Custom should round-trip through LineStyle.